The clone-restore adapter provider is still registered under the old generic ArchiveContentType.Entire value. The archive content types have been renamed to say what each archive holds. Device clone archives must resolve to the clone restore provider under the new naming, so that lookup by content type keeps working.

RestoreDeviceCloneAdapterFactoryLiteDbProvider is exported as an IDeviceBulkUpdateAdapterFactoryProvider. Its DeviceBulkUpdateAdapterFactoryProviderMetadata is keyed on ArchiveContentType.Entire, and the summary comment calls it "whole-device archives". The ArchiveContentType values are being renamed across the project. Settings becomes DeviceFactorySettings, None becomes Unknown, and DeviceDiagnostics becomes Diagnostics. In the same scheme, Entire becomes DeviceClone. Once Entire is gone, this attribute no longer compiles. And if an alias were kept, the provider would sit under a name that no longer matches the intent detection, which probably sets the clone content type from DeviceCloneSettingsIntentionLiteDb.

The fix I want is to point the metadata at DeviceClone and reword the doc comment so both match. I don't want a compatibility alias for Entire, because an alias would leave two names for one archive kind. I still need to check other references to Entire elsewhere in the project. A test should check that resolving the provider for a device clone archive yields this clone provider, and that factory-settings archives still route to their own provider.